Resizing a DrawingBoard behaves oddly. When a side whose normal lies along screen X is dragged, the board does not follow, while a face turned toward the viewer can still move. Releasing the mouse over empty space drops the picked vertex at an invalid point. A cloned board shares its resize state with the original, so resizing one changes the other. Label fonts made while drawing the axes are never released. Wanted: sides follow the drag in their on-screen direction, releases that miss the surface are ignored, clones resize independently, and no fonts leak.

In the resize handling, the zero-move test looks at the view-space Z and Y parts of newNormal. A side whose normal points along screen X has near-zero Y and Z, so it is treated as having no drag direction and its move is forced to 0. A face pointing at the viewer has a large Z, so it is not caught and gets moved. The test should look at X and Y, the components that have an on-screen direction. The slide branch in the related box widget already does this, so I am aligning Resize with it, here and in EditableBox.

On mouse up, the code writes GetLocalSurfaceIntersection straight into _polyline with no check. Mouse down does check the point, so I check it the same way on release. When v.IsValid() fails I keep the old vertex rather than storing garbage.

Copy assigns dd.MovesAlongAxis and SidePostions by reference, which is why clones share state. Cloning the float arrays separates them. The other route is to allocate fresh arrays and copy element by element, but Clone() is shorter and keeps the lengths right. In Draw, txtt.GetFont creates a font for the axis labels, and that font is never disposed. I dispose txtt.Font once the _showAxis block ends. I still need to check that the font is not used again later in the method, and that disposing it when axes are hidden is harmless.

Tests should cover two cases. First, drag the right side of a board to the right and confirm that its width grows while its height stays 1.2. Second, after cloning, resize the copy and the original separately and confirm that neither changes the other.